Opening a type 0 plunder mail to watch the battle fails to set up the siege battle correctly. The battle parameters are read back from stored player data, but nothing was stored for this mail type. Type 0 mails should load their battle as type 1 mails already do.

On this path the handler saves result.Param into PlayerData through SetPlunderParamInfo only when m_MailInfo.tbl_Info.Type is 1. Then it reads m_ParamInfo back with GetPlunderParamInfo for the mail's Id, hands it to CampaignMain.Instance.SetInitialInfo, and loads "LV_Battle_siege". For a type 0 mail on this path, the read probably returns nothing, or stale data from an earlier mail, so the battle starts with wrong parameters. The simplest fix is to widen the store condition to cover type 0 as well. I don't want to feed result.Param straight into ToObject here. Reading back from PlayerData keeps the stored copy in sync, and other code may depend on that copy. I also have to update the comment so it no longer says only type 1 mails are stored.

Other types still skip the store and still read back. Whether other types can reach this path still needs a look. A test should open a type 0 mail and check two things: the stored param for that Id equals result.Param, and SetInitialInfo receives the parsed values.